Several private methods in the page-merging class of the RTF handler take parameters named only `d` and `e`. These include ProcessPage, MergeEntries, RemapEntry, ParseEntries, ExtractGroup, ExtractHeader and the group-extraction helpers. The comments already explain what these methods do, but a reader has to guess what each argument holds. The comments even mention "marker e" and "part of d". I want every parameter to say what it carries: a source path, page entries, old and new index, content, marker. Behaviour must stay exactly the same.

Today these private methods receive their inputs as `d` and `e`, and the names say nothing. ProcessPage gets a path that it passes to ReadTextFile. MergeEntries walks a Dictionary<int, string> of one page's numbered entries. RemapEntry gets two ints and rewrites references from the first number to the second in this.pageContent. ParseEntries reads entries out of a string and fills a dictionary. ExtractGroup looks for a marker string in the content and returns the group from there until depth falls back to 0. ExtractHeader collects characters until depth first reaches 2. The comments around these methods are fairly careful, but they have to point at single letters, as in "marker e" in the ExtractGroup summary and "part of d" in its body.

The fix is a rename and nothing more. I pick names from what each value is used for, not from its type. ProcessPage's argument becomes `source`, to match the argument it is called with. MergeEntries gets `pageEntries`, because that table is compared against the shared entry table. RemapEntry gets `oldIndex` and `newIndex`. ParseEntries gets `content` and `entries`. ExtractGroup gets `content` and `marker`. ExtractHeader and the six Extract*Group wrappers take `content`. I could also rename locals such as `value` and `value2`, or tidy the decoded-string calls. I leave those alone because this is meant to be a change that is easy to review and changes no behaviour, and mixing in anything else would weaken that.

Shadowing needs attention. ProcessPage already declares a local `content` from ReadTextFile, so its parameter cannot be `content`. That is the reason it becomes `source`. In ParseEntries the locals are `group`, `num`, `start`, `index` and `next`. In ExtractGroup they are `text`, `index` and `chars`. In ExtractHeader they are `text`, `depth` and `chars`. In RemapEntry they are `value` and `value2`, plus the lambda parameter `m`. None of these clash with the new names. I still need to check that the class has no field called `pageEntries`, `entries` or `content` that a bare use inside these methods relied on. Right now the code uses `this.pageContent` explicitly, which is reassuring.

Beyond the signatures, every reference inside the method bodies has to follow. That covers the `d.Length` loop bound in ExtractHeader, the `e.Add` in ParseEntries, the arguments to IndexOfText and ConvertToCharArray, and the two ConcatText calls in RemapEntry. The comments that name the parameters also need updating so they stay accurate. These methods are private, so callers are probably limited to this class. I should still search for any call site that passes named arguments like `d:` or `e:`, since those would stop compiling.

The edge-case behaviour must carry through unchanged. ExtractGroup still returns the fixed decoded string when the marker is absent, and everything to the end when the group never closes. ExtractHeader still returns the whole text if depth never reaches 2. ParseEntries still stops at the first missing number and would still throw on a duplicate key. RemapEntry keeps its `(?![0-9])` lookahead, so remapping 1 does not touch 10. Nothing in this change should move any of that.

For verification, a successful build does most of the work, because a missed reference would fail to compile. I would still like a test that locks the behaviour down before and after the rename. For ExtractGroup, it should check the returned text and the fallback when the marker is missing. For RemapEntry, it should check that an entry numbered 1 is rewritten while one numbered 10 is not. For ParseEntries, it should check that parsing stops at the first gap in numbering. The same inputs should give identical output on both sides of the change.